The controller project cannot be built from this repository. This part of the view dispatcher opens the monitoring module, the recorder panel, the playlist context menu and the timeline DB context menu. The views and several controller and logic namespaces those screens rely on are not in the repo, so the file fails to compile and the whole project fails with it. I want the project to build and run here with those screens left out. The code for them must stay intact so the full product, which has those views, can still build every screen.

This slice of the partial CtrlViewDispatcher holds several openers. One opens the monitoring module in a WPF window and only logs failures. There are ShowViewRecorderPanel overloads that all funnel into a core opener, which returns null when the layout forbids a recorder form or when any step throws. There is an overload of ShowViewContextMenuPlaylist that fills in serial 0, page 0 and offline for items not taken from an LSM page. There is also a timeline DB context menu opener that always returns null. These bodies reach into recorder panel views, the logger, edit, bin element and software player controllers, AVH audio and config logic, and InfraMarshal, and none of those exist in this repository. The file does not compile, and the project fails because of it.

Deleting these methods would break the full product. Replacing them with stubs that return null or dummy controllers would let them compile, but callers would then get behaviour the real screens never give. So I wrap each affected method, or each group of overloads, in a conditional block on IPDIRECTOR_FULL_VIEWS, and comment it as screens whose views are not in this repo. A build that defines the symbol gets exactly today's code. A build that does not define it simply lacks those members. I keep a separate guard around each group rather than one large block. That way the unguarded code between them stays visible: the opener above that returns l_NewView, and the player-bound channel configuration opener after the last block. It also lets anyone bring back one screen at a time later.

With those bodies out of the default build, several using directives are left pointing at namespaces that do not exist here. These include CtrlLogicDataDispatcher, ViewRecorderPanel, CtrlLogicLoggerSF, ViewTest, LogicImpl, CtrlLogicEditSF, CtrlLogicBinElemSF, CtrlLogicSoftwarePlayerSF, CtrlLsmInfo, CtrlAvhAudio, CtrlLogicAvhConfigSF and InfraMarshal. I remove them. I keep the ones the remaining code still needs, such as the recorder panel controller, ingest, context menu, filter, playlist, timeline and AVH config namespaces.

The guarded code still has to compile when the symbol is defined. I need to check that none of the removed usings carried types or extension methods it needs. If one did, that using should come back inside a matching conditional rather than being dropped.

This file cannot be guarded on its own. Every caller of these methods has to be guarded the same way, or the default build fails at the call sites. The other partial files of CtrlViewDispatcher get the same treatment, for example the post-roll dialog opener and the playlist panel overload. The window pooling check that tests modules against IViewRecorderPanel, IViewLogger, IViewPlaylistPanel and similar interfaces needs an alternative branch that uses only the interfaces present here. Unused imports elsewhere get trimmed too. A reference to CommandManager in the action base may also need a System.Windows.Input import. I still need to search the whole project for remaining calls to ShowViewRecorderPanel, ShowViewContextMenuPlaylist and the monitoring and timeline openers.

Testing comes down to two builds. Without the symbol, the project must compile, and the openers that remain, including the channel configuration setup, must work as before. With the symbol defined, in a tree that has the views, the guarded methods must compile again with unchanged signatures. The recorder panel path should still return null when the layout forbids it, and the timeline DB context menu opener should still return null.